Emergency missions are judged complete by comparing the live run value against the mission's accumulated amount instead of its target. This can make them complete too early or never. They should complete when the run's score, or the run's distance for every other type, reaches the mission target.

In CheckIfCompleteCurrentMission, normal missions compare the accumulated amount with target. The emergency branch compares the live value against mcurrentAmount instead, and the comment even documents that. For Score type it checks CSNinja.singleNinja.Score_Total cast to int. Every other type checks flDistance. mcurrentAmount is the accumulated progress, not the goal. Emergency missions are meant to be done in a single run, so the threshold should be target. With mcurrentAmount at zero or low, an emergency mission would probably complete almost immediately.

I keep the split by type and the >= comparisons. I only swap mcurrentAmount for target in both emergency comparisons, Score and the distance fallback, and update the comment to match. I don't switch emergency missions to the accumulated amount; they read live run values by design. A test should set an emergency mission with a low mcurrentAmount and a higher target. It should check the mission stays incomplete below target and completes at exactly target, for both a Score mission and a distance-based one.